The BLL query helpers for SaoLuuGiayChungNhan, and the matching ones for BienDong and GiayChungNhan, still filter on the status field under its old name, Status. The data layer now names that field TrangThai. The BLL therefore no longer lines up with the data layer, and every "by X with status" lookup fails to build against it. The BLL needs to filter on the renamed field so these lookups build again. Each lookup must keep returning only the rows whose status equals the requested boolean, with the same results and signatures as before.

In this file, each lookup builds a RelationPredicateBucket from two predicates. One matches the key column, such as NguoiSuaId, NgayChinhSua, SoMaVachGoiY, SoVaoSoCu or NgayVaoSoCu. The other compares SaoLuuGiayChungNhanFields.Status with the bStatus argument. Each column has a pair of methods, one filling an EntityCollection that it returns and one using a separate collection variable, probably for a typed-list or DataTable result. Both methods in each pair add the same status predicate before they create the adapter. So the status filter appears in ten places here, and each one refers to the field by the name Status.

The generated data layer now calls that field TrangThai, which is probably a Vietnamese rename to match the other columns. Because of this, SaoLuuGiayChungNhanFields.Status no longer resolves, and neither do the FieldIndex enum members used elsewhere with PredicateFactory.CompareValue. The cause is only the mismatch in names. The filtering logic itself is not wrong.

The fix is to point every status predicate at TrangThai and change nothing else: the same comparison, the same boolean, the same method signatures. I considered adding a Status alias in the DAL so the BLL could stay as it is. I decided against it, because generated code would overwrite the alias, and the field would end up with two names. The code already has two ways of writing the filter: the strongly typed SaoLuuGiayChungNhanFields == form in this file and in the SaoLuuGiayChungNhan partial class, and the PredicateFactory.CompareValue(...FieldIndex...) form in its other sibling files. I will keep whichever form each file already uses and only swap the field name, so the change stays a plain rename and does not also restructure the code. The public parameter is still called bStatus. Renaming it would touch every caller for no benefit.

The key column predicates stay the same, and the order of predicates in the expression stays the same. That matters because a reordered expression might be assumed to give different SQL, although it would not here. Whether TrangThai keeps the bit type that Status had still needs a check in the generated field definitions. If the type changed, the comparison with the bool parameter would fail or coerce silently. I also need to confirm that the database column behind the field is really the same one, and not a new column that would start out empty or null.

Other files need the same rename. The partial class for SaoLuuGiayChungNhan filters by its id, GiayChungNhanId and LoaiGiayChungNhanId, and it also drops a DaoClasses using directive that probably no longer resolves. The SelectAll and SelectAllRDT overloads for SaoLuuGiayChungNhan, BienDong and GiayChungNhan take a bStatus argument and need TrangThai as well. I should search the whole solution for any remaining reference to the Status field or field index, including UI code and reports that might use the field name as a string, because those would still compile and only fail at run time.

A test should seed rows of SaoLuuGiayChungNhan where the shared key value is the same but the status differs. It should then call the lookups for each key column, for both the collection version and the other version, with true and with false, and assert that only the rows with the matching status come back, with the same counts as before the rename. A second check should confirm that the generated SQL filters on the column mapped to TrangThai.